Tests that play sound sometimes fail depending on which tests ran before them. Once any test disposes a Game, OpenAL stays shut down for the rest of the run. Each test that uses sound should bring audio up itself, so it passes in any order.

Right now this test Game subclass calls Microsoft.Xna.Framework.Audio.SoundEffect.Initialize() in Dispose, after base.Dispose, in the hope of restarting OpenAL for later tests that use sound without a Game. That does not work: SoundEffect.Initialize does not start OpenAL again once it has been shut down. The driver's Dispose has the same kind of repair, calling OpenALSoundController.EnsureInitialized through reflection after Game.Dispose. Repairing on the way out is fragile anyway. It depends on whichever test ran last having cleaned up properly, and the right call can live in one place only.

So I'll move the reflective EnsureInitialized call into a public static GameDriver.EnsureAudio. Each entry point then calls it before it needs sound: the driver's constructor before creating Startup, this Initialize before SoundManager.Initialize, and the standalone sound-cue test before it initializes SoundManager. The teardown repair in both Dispose methods goes. A useful check is that the sound-cue test passes when it runs right after a test that disposed a Game.